The payment QR dialog shown at the sale screen (FrmGetQRcode) takes its bank account from store records. Those records have to be set up separately, so the shop editor gives no way to enter the account a customer should transfer to. The bank BIN and account number should be entered and edited on the shop form (FrmBranch) along with the shop's other settings. The QR dialog should then read them for that shop. Without this, staff cannot get a working transfer QR code from the place where they manage the shop.

Today FrmBranch loads every shop setting from a tblBranch object via BOtblBranch and saves it with BOtblBranch.InsertOrUpdate. It does nothing with a bank account. FrmGetQRcode, meanwhile, looks up tblStore through BOtblStore.SelectByID and uses its Bank_id, Bank_name and Accnum. I'm moving the account to tblBranch's bank_id and accnum columns so the dialog and the shop editor agree. FrmBranch needs two text fields for the BIN and the account number, placed on the designer. I'm also shifting and widening chk_is_can_tem.

I'm reading and writing the two columns with direct cSystemLib queries keyed on the shop id rather than adding properties to the tblBranch business object. That keeps the business-object columns and commands untouched, since they bind every column. The load runs right after the other fields are filled. If no row comes back, the boxes stay empty. The save runs only after InsertOrUpdate succeeds, so a new shop already has its row, and it runs before the MyBranch reload. Values are trimmed in both directions, and nulls go through MyConvert.CVString.

FrmGetQRcode changes to match. It should show the "not declared" message when either the BIN or the account is empty. With no bank name stored, the label shows the BIN instead. The existing test should seed tblBranch rather than insert into tblStore. It should still check the VietQR payload decoded from the image, the label text containing the BIN and account, and a shop without an account getting no image.